On the callout card class, the field that holds the speaker's own recent death is named just `D`. Every other field on the card has a readable name (Speaker, Said, Kind, Target, TargetId, Rec), so reading the card-building logic and the card-drawing code means remembering what `D` stands for. This is a maintenance complaint only: rename that field so its name says what it holds and matches the other card fields. Nothing about how cards are built, shown, or acted on may change: the same text, buttons, revive and record calls.

The card class holds Speaker, Said, Kind, Target, TargetId and Rec, plus a field `D` of type `Death`, commented as the speaker's own recent death if it fits. When a callout comes in, the builder looks up the speaker in `lastDeath`, and if that death is under 120 seconds old it fills in the death, the target name and the target id. A player named in the message who differs from the recent killer takes over as target, and the death is cleared when its KillerId does not match the named player's id. The drawing code then uses the death for the "killed by" line, the tags, the Revive button and the shift of the next button's x position.

Nothing is broken. The trouble is reading: `D` is the only cryptic field among clearly named ones, and the render code chains it into long expressions like `c.D.Dist` and `c.D.Tags`, which are harder to follow than they need to be.

I'm renaming the field to `Death`, which is what it holds. In C# a member can share its type's name, and inside the card class and at every use through `card.` or `c.`, `Death` resolves to the member access. I'd considered `RecentDeath` or `SpeakerDeath`, but the comment already says whose death it is and how old it may be, and `Death` stays short in the long render line. The local variable `d` passed to `TryGetValue` belongs to the builder method, not the card, so it stays as it is.

Every use needs updating: the declaration, the assignment after the `lastDeath` lookup, the null check and killer comparison in the named-player condition, the KillerId check that clears the death, and in the draw loop the body string, the Revive button condition, the five reads inside the Revive handler (VictimId, Killer, KillerTag, and Victim twice) and the `bx` advance. Since the member is public, I still need to search the rest of the project for other `.D` reads on card instances. The compiler will flag any I miss, but I'll also grep the file for `.D.` and `.D ` to be sure I only touch card members and not some other type that happens to have a `D`.

Edge cases are only about keeping behaviour the same. The null checks must stay where they are, because the body falls back to "names <b>target</b>" and the Revive button plus its spacing appear only when a death is attached. The comparison keeps `StringComparison.OrdinalIgnoreCase` on the killer name and the strict id inequality when clearing. The Revive handler still sends the same `serverAdmin revive` command with the same `Safe(c.Kind + " res")` reason, records the same event reference with the "|rev" suffix, and sets `Until` to zero.

For tests, a plain rename is pinned down by building cleanly and by the card output being unchanged. I'd check a speaker killed within the window who names nobody gets a card saying "killed by" with distance and tags, and a Revive button. A speaker who names a player other than their killer gets a "names" card without Revive, and the Warn button sits at the starting x with no shift.